The yield-curve option code works, but its names hide what it does and slow down review. The helpers GetTDate1 and GetTDate2 say nothing about their purpose. FormartDate is misspelt. Locals such as adbr, t, msg1, dates and dxYieldcurvePropertys are vague or misleading, and one local in the curve-data loader uses the same name as a class field. Neighbouring code has loop variables called vol that are not volatilities. I want these names to describe their contents and purpose, with no change at all in what is computed, stored or returned.

This class builds maturity dates for each curve tenor and then asks the pricing server for zero rates, forward rates and discount factors. GetTDate1 calls the calendar with Type "2", the curve's currency pair, baseDate and the tenors "0WD", "1WD" and "2WD". From the result it fills sdateconvMap, which maps start conventions such as "T+0" and "T+1" to dates. GetTDate2 takes a tenor and a convention, looks up the start date through sdateconvMap.GetT2, and asks the calendar for a single "1WD" step from there. It then writes the formatted maturity into MdtMap, replacing any entry already there. The caller uses it three times: ON with "T+0", TN with "T+1", and SN with startdate. These calls let these short tenors override whatever the general tenor loop put in the map.

None of that shows in the names. GetTDate1 and GetTDate2 read as two versions of one getter, yet the first loads start dates and the second sets a short-tenor maturity and returns nothing. Its parameter T is really a start convention. FormartDate is a typo that every reader trips over. The local adbr holds the DXPriceField choice values. dxYieldcurvePropertys holds curve data, not properties. msg1 has no msg0, and dates in GetCurveData holds curve output rows. The worst case is GetDicCurvedata, which declares a local MdtMap that shadows the class field of the same name. Anyone reading the maturity lookup there could easily think it touches the shared field.

So the job is renaming only. I will give each helper a name that says what it does and rename GetTDate2's parameter to match its role. I will fix the spelling of FormartDate, give the locals descriptive names, and make the shadowing local camelCase so it no longer looks like the field. I considered going further, for example merging the two calendar helpers, since both build a FuncIn with Type "2". I decided against it: they read and write different maps, and mixing a restructure into a rename makes review harder. The class field MdtMap keeps its name. Renaming it would touch more lines without making anything clearer.

Every call site has to move with its target. That means the calls to the first helper, the three short-tenor calls, and the FormartDate calls in both the tenor loop and the short-tenor helper. The methods are private, so there are probably no callers outside the class. It is still worth searching the project for the old names in case of partial classes or string-based lookups. The same cleanup suits the neighbouring yield-curve code, where foreach variables named vol iterate data values and curve data. The base-data points query stores its result in pairquotesResults, and the historical-volatility code has a list called newCodes that holds historical prices. I will rename those too, so they describe what they hold.

The edge cases are about keeping behaviour fixed. Inside GetDicCurvedata, the renamed local must still be initialised and then replaced through dicMdt.GetValueOrDefault exactly as before. Every later check must refer to the local and not the field. In the short-tenor helper, the contains-then-remove-then-add logic must stay intact, so ON, TN and SN still override earlier entries.

A test should fix the current output for a sample curve: the maturity map entries for ON, TN and SN, the Maturitydate filled on each curve-data row, and the list GetCurveData returns for a canned server reply. The same inputs should give identical results after the rename.